The test methods in this test class carry a numbering prefix such as J21_, J22_ and up to J25_ in front of descriptive names. The prefix adds no meaning, makes the names awkward to read in test runner output, and ties each test to a sequence that breaks once tests are added or removed. The test names should state only what they verify. The test bodies and their behaviour should stay exactly as they are.

Each [Fact] method in this class is named with a J2x_ prefix followed by a readable description: J21_AbrirSalvarBuscarPorNumeroECancelar, J22_CicloDeVida, J23_ValorPendenteSemLancamentos, J24_DefinirAutorizacaoDoPortal, J25_TabelaDePrecosDosEscopos. xUnit does not guarantee execution order by method name, so the prefix probably serves only as a manual index. It is noise in reports and will drift out of sequence as the suite changes. I'll drop the prefix and keep the descriptive part unchanged. I don't want to reword the names, because that would make the rename harder to review. The bodies stay untouched, including the data seeded through NovaOrdem with plates like "JJA2101", the Portal.Autorizacoes entry 240001, and the Banco.Executar inserts with ids 25 and 2501. Those literals still echo the old numbering, but they only need to be unique, so I'll leave them.

Before renaming, I still need to check two things. First, that nothing in the project depends on the old names, such as an ordering attribute, a test filter, or CI configuration that matches J2x. Second, that no two methods in the class collide after the prefix goes away. The other test files follow the same convention, so they probably get the same treatment. There is no new behaviour to pin down with tests. The thing to confirm is that the suite still discovers and passes the same tests under the shorter names.